The cylinder list view model keeps its eight command backing fields under opaque hex-like names such as c9942907c7d3a8e611b8135be5de8f755. Nothing about those names says which public command each one backs, so reading, reviewing or debugging the class means matching each field to its property by hand. I want each backing field to have a readable name that plainly corresponds to its public command property. The public command properties, their private setters and their behaviour must stay exactly as they are, because XAML bindings and other code rely on them.

ViewModelFragmentCylinderList exposes eight ICommand properties: ShowCylinderFirmwareUpgradeSessionsCommand, RemakeCylinderListCommand, FixCylinderExternalID, OpenCloseNodesCommand, OpenNodesCommand, CloseNodesCommand, SetFilterCommand and ResetFilterCommand. Each one is a plain get with a private set over a private field. The fields have unclear names made of a "c" and a long hex string. Those names do not affect how anything runs. They only make the code hard to read, because a reader has to look at each getter to learn which field backs which command. The same kind of cleanup is under way elsewhere in the project. In a grid cell helper, a field with the same sort of name is becoming m_prevGridViewCell.

My plan is to give each field the camelCase form of its property name: showCylinderFirmwareUpgradeSessionsCommand, remakeCylinderListCommand, and so on. FixCylinderExternalID becomes fixCylinderExternalID, which keeps the property's own spelling even though it has no "Command" suffix. The grid helper uses an m_ prefix, and I could have followed that here. But camelCase that mirrors the property is the usual C# pattern for a backing field, and it lets a reader pair field and property at a glance.

I also considered turning these into auto-properties, which would remove the fields altogether. That is a bigger change. The class is partial, and the fields may be assigned directly elsewhere, perhaps in another part of the class or in a constructor that wires up the commands. An auto-property would break those uses. Keeping explicit fields and only renaming them keeps the change mechanical.

The main risk is any reference to the old field names outside these property blocks. That includes the other partial file(s) of this class, and probably whatever code creates the commands. I still need to search the whole solution for each old identifier and rename every hit, or the build will fail. C# is case-sensitive, so a field such as setFilterCommand can sit next to SetFilterCommand without clashing. I should still check that no other member, local or parameter in the class already uses one of the new lowercase names, because that could cause hiding or confusion. Reflection or serialization by field name is unlikely for private command fields, but a quick search for the old strings in non-code files is cheap.

There is no change in behaviour to test. The check that matters is that the project compiles. After that, each command should still be exposed through its public property and should still run its action when invoked, for example through the bound buttons for opening and closing nodes and for setting and resetting the filter. An existing view-model test that executes these commands, if there is one, should pass unchanged.